The launcher tests stop at the moment Play loads "Start_scene_Chudov", and they fake that scene with an empty GameObject named "Chudov". So nothing checks that the project's real start screen finds the main bundle where the launcher installed it, or that playing carries on from there into the main scene and its viewer. I want the launcher's Play to be tested against the real project start screen and through to the main scene with its orbit camera, so that a broken handoff between launcher and project fails a test.

Right now the Play test registers a stub for "Start_scene_Chudov" that only creates an empty "Chudov" GameObject, and it asserts that object exists. That shows the scene name was requested and nothing else. The real registered scenes, set up by Scenes.Register(), are never used for the project's start screen, so the path handed to it is never checked. I drop the stub so the real start scene loads. Then I assert that the "StartScene" object's uScript_GraphHost for uScriptGraph_StartScene has a MainAssetBundlePath equal to the project folder under persistentDataPath plus "main_scene.ab". That pins the install location the launcher and the project have to agree on.

Stepping the engine by hand through the whole chain to the viewer would be long and fragile. So I add a second test that drives the player's loop with input lines: wait, click ButtonDownload, wait, click ButtonPlay, a long wait, then print. For that, the PlayerTests helper needs an overload that runs from any named scene rather than only "StartScene", and the existing method delegates to it. It has to be internal so this test class can call it. The server serves data.bin, start_scene.ab and main_scene.ab under chudov/pc.

The assertions check that the output mentions "scene Start_scene_Chudov". They also check that "camera OrbitViewCamera" appears after "scene Main_scene", searched from that index, so an orbit camera printed earlier cannot satisfy it. If Main_scene never shows up, IndexOf returns -1 and Substring throws. That still fails the test, though less clearly. The wait counts are guesses that may need tuning.